The layout tests check that an element has a positive Width and Height in more than one place, each time written out by hand. The overlap check then reads both attributes again and force-unwraps them. I want one shared size check with a single clear failure message naming the element. It should also give back the width and height so the tests stop repeating this.

Right now the piece loop asserts that `piece.Number("Width") > 0 && piece.Number("Height") > 0`, with the message "{name} has no size". Inside the loop over boxes it then calls `Number("Width")!.Value` and `Number("Height")!.Value` again, and it recomputes `piece.Place()` for every box. The picture test repeats the same positive-size assertion for "Изображение", but with no message. Because the same check lives in several places, the messages drift apart and the attributes get parsed more than once.

I'm adding a `Size()` extension on XElement beside `Number` in Repo. It reads both attributes, asserts `w > 0 && h > 0` with a message built from the element's x:Name, and returns the pair as doubles. A lifted comparison on a null value is false, so a missing attribute still fails the assertion before anything is unwrapped. In the piece loop I read the size and `Place()` once, before the inner loop, and pass them to `Repo.Overlap`. The picture test just calls `Size()` and drops the result, since the call itself does the checking. Both tests should still fail, naming the element, when Width or Height is missing or not positive.